Settings reads and writes leave registry key handles open. Each call opens the app's registry key and never releases it, so handles pile up over a session. Every settings access should release its registry handle as soon as it finishes, with the same values read and saved as now.

GetSetting and SaveSetting each call Registry.CurrentUser.CreateSubKey on Software\Zensalix\Runmate. Each call gets back a RegistryKey that is never disposed, so the native handle stays open until the finalizer happens to run. I'm already wrapping Oracle connections and commands in using blocks in the data layer, and the registry code has the same kind of leak. The fix is to scope each key to a using block. That keeps the existing behaviour: CreateSubKey still creates the key if it is missing, and the missing value still comes back null from GetValue.

Returning ret after the block is fine, because the string has been copied out before disposal. In SaveSetting, disposing the key flushes nothing I depend on; SetValue writes straight away. A test should round-trip SaveSetting followed by GetSetting and confirm that reading an unset name still returns null and does not throw.